The victory stand class is hard to follow. Its locals have generic names like array, array2, array3, num, flag and vector, and the count of podium places appears as a bare 3 in several methods that split the character slots into podium and audience. A reader has to work out what each 3 means, and a future change to the player count would miss some of them. I want descriptive local names, and every podium/audience split tied to the class's existing player-count constant. Runtime behaviour must stay exactly the same.

The class keeps one array of character slots, charas, together with matching entryPoints and actionPoints. The first slots are the podium places and the rest are audience. Several methods hard-code that split as a literal 3. IsAllGetReadyAction loops i from 0 while i < 3. getCurrentAudienceNum, GetAudience and getTossPosition offset into charas and actionPoints by 3 + i. IsSufficientAudienceNum and GetAudience size the audience as entryPoints.Length - 3. The comments already explain that 3 means the three podium places, so the number has a name in the reader's head but not in the code.

The class can already see MAX_PLAYER_NUMBER, either declared here or inherited from DecopartsManager. Using it in all seven places ties the split to one definition, so it cannot drift. Before I do that I need to confirm its value is 3. If it is not, swapping it in would change which slots count as podium and which as audience, and the aim is no behaviour change at all. I would rather reuse that constant than add a second one meaning the same thing, because two names for the player count invite disagreement between them.

The renames are purely local. In getRoute, the two candidate arrays become evenRoute and oddRoute and the chosen one becomes route, matching the parity rule in the comment. The isGetReady parameter becomes ready. The accumulator in IsAllGetReadyAction becomes allReady. The count in getCurrentAudienceNum becomes audienceCount. The slot count in IsSufficientAudienceNum becomes audienceSlots. The array in GetAudience becomes audience. The vector in getTossPosition becomes tossPosition. The shifted mask in the entry loop becomes bit. No public signature changes, apart from the isGetReady parameter name, which only matters if some caller passes it by name. A quick search will confirm that.

The logic stays identical. getRoute still builds both arrays fresh on every call and transforms the chosen one in place. The audience threshold still uses a strict greater-than against Mathf.Ceil of half the audience slots. getTossPosition still starts from the (0, 0, -0.05) offset, divides by getCurrentAudienceNum(), overwrites z with -0.001 and then transforms the point. The used-mask check against ENTRY_DISTANCE_LIMIT_SQR is unchanged. I keep the existing comments, since they still describe the behaviour correctly.

Nothing outside these methods needs to change, provided the constant really is the podium count. Callers of GetAudience, getTossPosition and IsSufficientAudienceNum see the same results. Because the file now names the podium count in one place, any other literal 3 elsewhere in the class that means the same thing is worth a look, for consistency.

Tests should pin the behaviour so the refactor is provably neutral. For getRoute, even and odd characterIndex should give the two distinct two-point routes after TransformPoint, and repeated calls should return the same result. IsAllGetReadyAction should look only at the podium slots, so a false getReady entry beyond them must not affect it. getCurrentAudienceNum and GetAudience should read from the first audience slot onward. With five audience slots, IsSufficientAudienceNum should be false at three members and true at four. getTossPosition should average the occupied audience action points in x and y and always return z of -0.001 before the transform. Finally, the entry loop should still refuse to reuse a slot whose bit is already set in used.